When the portal is retargeted from a location that has finished activating to another location, the old location stays activated. It should deactivate while the new target comes up. Otherwise two locations can end up active at once, even though the portal label shows only the new one.

The test scenario is this. Pulling the lever and waiting three seconds fully activates livingRoom. The bathroom then starts a delayed activation, a few frames pass, and portal.SetTarget(bathroomPortal) switches the target. I expect the old fully-activated location is not being torn down on retarget. The deactivation path probably only covers locations that are still mid-activation, or it waits on some state that a completed location never re-enters. I still need to trace SetTarget and the location activation state machine to confirm where the previous target is dropped.

The fix belongs in the portal or location logic, not in the test. Patching the test would hide the second active location. The edge case is that bathroom has already begun its own delayed activation before the retarget, so deactivating livingRoom must not cancel or restart the bathroom's activation. The test should pin down three things after two seconds: the label reads "Bathroom", livingRoom.IsActivated is false, and bathroom.IsActivated is true.